The home idle screen and its sibling controls pass bare numbers around. They use language-table rows such as 34–37 for the button captions, top-view modes 2 and 3, list modes 1 and 2, and a report call with 4, 0, 3. Nobody can tell what these mean without opening other files, and the doc comments repeat the magic numbers. If the language table or the view modes shift, these literals silently point at the wrong text or screen. The screen should behave exactly as it does now, but each of these values should say by name what it refers to.

Right now LHHomeControlIdle fills its four text blocks from language rows 34, 35, 36 and 37, matched by position to ENUM_TEXTBLOCK. Set_Config calls Visibility_Top(2). The two result handlers call Visibility_Top(3) and then Visibility_Mac(1) or Visibility_Mac(2) to pick the device list or the file list. Result() calls Change_Grid_Report_All(4, 0, 3). Every one of these is a literal whose meaning lives somewhere else, and the comments try to compensate by repeating the numbers. That means a table or enum change has to be hunted down by hand.

The named values I need already exist or are being introduced project-wide. LANGUAGE_DATA_APP gives names for the language rows. ENUM_APP.MODE_TOP and MODE_MAC give names for the view modes. MainWindow exposes ENUM_REPORT and TARGET_GRID and TARGET_REPORT for the report call. I'll replace each literal with its cast enum member or constant. I could wrap these calls in helper methods instead, but that adds indirection for no gain. The casts keep the int-based signatures untouched, so callers elsewhere need not change. For the third argument of Change_Grid_Report_All, the old 3 becomes TARGET_GRID | TARGET_REPORT. I need to confirm those two flags really OR to 3, and that ENUM_REPORT.APP is 4. CONFIG, RESULT, LH and FILE must likewise equal 2, 3, 1 and 2, and the four language members must be rows 34–37. Otherwise this is a behaviour change instead of a rename. I'll also reword the comments so they describe the order and purpose rather than the numbers.

The same cleanup should run through the other controls in this pass: the connect, non-connect, menu, help, info and report controls. There the report control's Set_Pdf indexes m_dt by 0 and the rows by 286 and 287. A few leftovers can go while I'm there, such as unused locals and a Convert.ToBoolean around a call that probably already returns bool. That last one needs checking before I remove it.

A test should pin that each named value equals the literal it replaces. In particular, the TARGET arrays should still resolve to the same caption strings in ENUM_TEXTBLOCK order. The home buttons should still open the config page, the device result list and the file result list. The report call should still receive the same three arguments.